The test scene carries a Toolbox item that has a database slot but no shop entry. It exists only so a test can show that such an item stays in storage when sold, and the storage screen has a special early exit for that case. Every item is meant to have a shop entry, so this case, its fixture and its test should go. The shop fixture should hold only priced items and the buildables.

Right now `GameScene` defines `ToolboxItemId` as 104. It builds a "Toolbox" `ItemDefinition` with weight 4f and adds an `ItemDatabaseSlot` for it, but gives it no row in the shop tuple list next to 101, 102, 103 and `PaintItem`. The test `AnItemWithNoShopEntryStaysWhenSold` puts one in storage, clicks Sell, and asserts that currency stays at 5000 and the Toolbox x1 is still listed. The storage screen backs this up. Both sell handlers return early when `TryGetPurchasableDefinition` fails. I'm dropping the fixture item, its constant, the database slot and the doc-comment phrase. I'm also dropping the test and the two usings it alone needed, `CurrencySystem` and `LocatorServices`. In both handlers the lookup becomes a plain call, followed directly by `data.SellPrice`, and the comment loses its sentence about unsold items.

Removing the guard means an item without a shop entry would reach `data.SellPrice` with whatever the failed lookup leaves in `data`. I still need to look at what that default is, and whether any other slot in the scene or the real database lacks an entry. The four remaining items all have entries. I also need to grep for other uses of `ToolboxItemId`. The behaviour worth pinning in tests is that selling a priced stack credits sell price times amount, as the comment says: 4 units at 25 add 100.